The report window's layout code is full of bare pixel numbers. Heading, header and row heights, column widths, text padding, the frame width and the numeric codes that pick which resize grip to build are written inline, often several times over. When someone wants to tweak a row height or a column width, they have to hunt down every copy, and it is easy to miss one so the height estimate drifts away from what is drawn. Each size and grip kind should be defined once under a meaningful name. The window must look and behave exactly as it does now.

Today the table builders set every table heading's minHeight to 22f by hand. MobsTableHeight works out a table's height as 22f + 24f + Mathf.Max(1, rows) * 22f + TableGap, and EstimateTextWidth adds 16f of padding. The "Most deaths by whom" column and the "Highest amount by who" column are each 150f wide, and the finishing-hit column is 112f. Those widths appear once in the header row and again in every data row. CreateWindowTree gives the root a border of 1f and builds its grips with CreateGrip(1), CreateGrip(2) and CreateGrip(0). Nothing at the call site states that 1 means the right edge, 2 the bottom edge and 0 the corner; the reader has to find the comment and branches inside CreateGrip to learn it.

The problem is duplication with no names. The height estimate and the drawn layout only agree because the same literals happen to be typed in both places. The same is true of header cells and row cells. A single edit that misses one copy gives a misaligned column or a wrong scroll height, and nothing warns you. The pieces of the partial class that sit beside this one have the same habit: row heights of 22f, the 44f title-bar clamp, 14f grips and scrollbar track, the 24f minimum thumb, the 66f wheel step, the 124f boss and "When" columns, and 16f footer padding. Those pieces are being cleaned up at the same time, so this part should use the same vocabulary.

My plan is to give each value a named constant that says what it means, and to reuse the names that already exist, such as TableGap, MobsAmountWidth, TitleBarHeight and ResizeEdge. I considered folding equal numbers into one constant: the 22 of a heading and the 22 of a row, the two 150 columns, the 112 hit column and the 112 button width, and the 16 text padding and the 16 footer padding. I am deliberately not doing that. They match by chance, not by design, and merging them would make a later tweak to one silently move the other. So the mobs "most deaths" width and the death-cause "by who" width get separate names, even though both are 150 today. For the grips I will use named int constants rather than an enum. CreateGrip probably takes a plain int kind and compares it with ==, so constants keep its signature and callers as they are, and only the magic numbers go.

The main risk is a value changing by accident. Every new constant has to equal the literal it replaces. That matters most for TitleBarHeight, which will now feed the vertical clamp that used 44f. I need to confirm it really is 44, because otherwise the drag limit changes. The grip constants must keep 0 as the corner, 2 as the bottom edge and 1 (or anything else, through the else branch) as the right edge. The order in which the grips are added also has to stay right edge, bottom edge, corner, so the corner still draws on top. The comments that quote numbers, such as "heading 22 + header 24 + 22 per row", the 14 px grip offsets and the 112 x 30 button, stay accurate as long as the values do not change. The button height of 30f stays a literal for now.

The other parts of the partial class need matching edits: the content-height switch, the footer and button, the grips, the scrollbar and the player and boss tables. The constant definitions have to live somewhere every part can see them, probably the file where the existing layout constants are kept.

A test should lock in the numbers. MobsTableHeight(5) should return 156 + TableGap, and both MobsTableHeight(0) and MobsTableHeight(1) should return 68 + TableGap. EstimateTextWidth(null) should return 16, and a string of n characters should return n * EstimatedCharWidth + 16. Building the window should produce the corner grip at 14 by 14 in the bottom-right, with the bottom and right edge grips stopping 14 px short of it. Header and row cells in each table should have identical widths.